The data provider classes in PROJETO.DataProviders still carry the "belravel_" prefix in their names. The project now goes by "galvorix", so the VV_MESABERTO item class and its siblings should be renamed to match. This keeps generated names consistent with the current identity. The unused "GAS" import in this file should also be cleared out.

Today belravel_VV_MESABERTOItem derives from GeneralDataProviderItem and has three constructors: a public one that takes only the database name and asks for all fields, a public one that takes a params list of field names, and a private one that stores DataBaseName and calls CreateItemFields. The fix is a plain rename to galvorix_VV_MESABERTOItem, applied to the class and every constructor. No behaviour changes. The "using GAS;" line is dropped. I believe nothing in this file needs it, but the build must confirm that.

Renaming the class breaks every caller that uses the old name. The matching data provider calls the item's static CreateItemFields in both CreateItemFields and ProviderFilterExpression, so it has to be renamed at the same time. Sibling classes such as VV_SEMANA_ATUAL, TB_CONTA, VV_DISTRITO, TB_MES_REFERENCIA and inscritosCursos move to the prefix in the same pass. A type alias would only hide the old name, so I do not use one. Names that appear in strings, such as provider registration or reflection lookups, probably need a search as well. A full compile plus a search for leftover "belravel_" occurrences is the real check.